In GridContainerPreset, the reflection code that looks up the version method on a preset type keeps its result in a local called `methodInfo2`. The name gives no hint of its purpose. Give it a descriptive name so this setup code is easier to read and maintain. Behaviour must stay the same.

The initialization code in GridContainerPreset resolves two static public methods on a type by reflection. One is looked up by INIT_METHOD_NAME and the other by VERSION_METHOD_NAME. The second one lands in `methodInfo2`, which reads like a numbered leftover and not like an intent. That local is used twice: once in the null check that logs "Could not find {VERSION_METHOD_NAME} method" and returns, and once when it is turned into a GridContainerVersionFetcher delegate. Renaming it to `versionMethod` makes both uses explain themselves.

This is only a rename. The lookup flags, the warning texts, the early returns and the delegate cast all stay as they are. I keep the change to these two references and do not touch the surrounding branch structure. The init-method local probably deserves a similar name, but I still need to check how it is used before renaming it. Existing tests should pass unchanged. A test that a type missing the version method produces the "Could not find" warning would pin this path.